On the UE9 startup-defaults panel, the watchdog's "reset comm" and "reset control" checkboxes are crossed. When I tick reset comm and write the values, the unit is configured to reset the control processor instead. Reading the defaults back into the panel crosses them again, so the panel looks right and the mistake stays hidden. A watchdog that resets the wrong processor when the link drops can leave the device unreachable in the field. The checkbox I tick should be the action the unit stores, and the panel should show what the unit actually holds.

In the write path, the config code calls getWatchdogUI with resetConWD first and resetComWD second. In the read path, after it decodes the response buffer, it calls setWatchdogUI in the same order. The helper signatures probably take the comm flag first and the control flag second, so both call sites pass the two flags in the wrong order. That is the whole bug: the resetComWD checkbox value goes out as the reset-control action, and the stored reset-control bit comes back into the resetComWD checkbox. The fix is to swap the two arguments at both call sites so each local reaches the parameter that matches its name.

I could rename the parameters or reorder the helper signatures instead. Swapping at the call sites is the smallest change, and it leaves the helpers' other callers alone, if there are any; I still need to check that. I have to fix both sites together. If I fix only one, the round trip stays crossed and only the stored value changes.

A test that only writes through the panel and reads back through the panel cannot catch this. The two swaps cancel out, and the existing UE9 defaults test does not look at either reset checkbox. The test therefore has to look at what the unit stores. After wValButton_Click, I send a raw extended command: a six-byte buffer with 0xF8 in byte 1 and 0x09 in byte 3, finished with Checksum.extendedChecksum. I send it with RAW_OUT, read 16 bytes back with RAW_IN, and check byte 7 of the response. With resetComWD and setDIOBWD ticked, that byte should be 0x30, which is reset comm (32) plus DIO B (16).

I also extend the Shown snapshot with ResetComm and ResetControl, read from resetComWD and resetConWD. The panel check after reopening then asserts that reset comm is on and reset control is off, alongside the existing checks on the watchdog, DIO B and timeout fields. Leaving resetConWD unticked matters. If both boxes were ticked, the swap would be invisible on both the raw check and the panel check.